The Game class has a few small readability problems. In getTimeMinSec, the boolean parameter is called dig, and that name tells a reader nothing about what it does. defineRecordLevel also stores its result in a temporary variable that it returns on the very next line. I want these tidied, along with the doc comment, without changing any behaviour or output. This cleanup is part of a wider pass over the codebase.

getTimeMinSec splits a float into whole minutes and seconds. When the flag is false, it adds a space and the localized "sec" word to the seconds. When minutes are non-zero, it zero-pads seconds under 10 and then joins the parts in one of two ways. With the flag set it produces "m:ss". Without it, it puts minutes, the localized "min" word and a space in front of the seconds. The flag picks the digital clock style, so I'll rename it digital, both in the signature and in its two uses, and update the summary text that refers to it. Callers probably pass the flag by position, but I still need to check for any named-argument call sites. In defineRecordLevel the local level does nothing, so I'll return LEVELS.GetLevelByVisual directly.

Neither edit should change output. The minute and second arithmetic, the padding rule and the localization keys all stay as they are. A test should therefore keep pinning the documented examples: 75.4 with digital gives "1:15", 65 gives "1:05", and 9 without digital gives "9 " followed by the "sec" string.